When a circuit block in a plan file has no POT_ATTIVA line, it silently takes the active power of the block before it. A circuit with no power of its own ends up labelled with another circuit's power. Such a block should count as having no power and get no power record.

The loader reads the file line by line. When it reaches a `.ECOL ` line or `.END PRJD`, it closes the current block. It adds a `clPotAttiva_Record` only if `ecol` is non-empty and `pot_attiva` is neither "0" nor empty. After that it clears `marc`, `ls` and `cav_sigla`, but not `pot_attiva`; the comment there even describes the inheritance. So a block with no POT_ATTIVA line still holds the previous block's value and gets stored under its own marking. The fix is to clear `pot_attiva` together with the other fields at the same point. The record condition already skips an empty value, so it needs no change. I also need to rewrite the comment so it no longer describes the inheritance.

The current test never exercises this, because every block in it has its own POT_ATTIVA. I want the sample to contain a Q2 block with no power line, placed straight after Q1's 2.2 block, followed by a second Q2 block with POT_ATTIVA=0. Q3's block should still end at `.END PRJD`. The test should then pin that Q2 never picks up Q1's 2.2, while Q1 and Q3 keep their own powers.